The invoice work-with page's event code routes several values through shared scratch members: one for the PDF path prefix, one for the date-only invoice date given to the remote existence and upgrade calls. These extra copies hide what is really passed, and the date is even recomputed into the same member before the second call, so it is hard to see whether both calls get the same value. I want these handlers to hand the real values straight to the calls, with identical results: the same PDF name and link, and the same date-only date on both remote calls.

Right now the print-link setup copies AV76nompdf into GXt_char1, passes GXt_char1 as the out argument to prcgetparm for "LOGS", and then builds AV76nompdf from the trimmed GXt_char1 plus "fact", the trimmed id and ".pdf". The first copy has no effect, because an out argument is always overwritten. In E241F2, GXt_dtime2 is set to DateTimeUtil.ResetTime of A2FEFechaAlta before AV70WSExisteFactura.execute. Then, inside the AV44Existe branch, it is set again before AV71WSUpgradeFactura.execute. The comment there explains the second reset, which shows the shared member is making readers think harder than they should.

My plan is to pass AV76nompdf itself as the out argument and then build the final name from its trimmed value. For the remote calls, I will put DateTimeUtil.ResetTime( A2FEFechaAlta ) right in each argument list. Neither call marks the date parameter ref or out, so the callee gets a copy either way and nothing the scratch member did is lost. Passing an instance field as out is fine in C#. I could keep one local date for both calls, but the inline expression is short, gives the same value, and removes the need for the comment. One edge case: if prcgetparm assigns its out argument and then fails, AV76nompdf would already hold the prefix. Before, it would have kept its old value. That seems unlikely to matter, since the name is rebuilt right away in the normal path.

Once nothing in this file reads GXt_char1 or GXt_dtime2, their declarations and their initial values (the empty string and DateTime.MinValue) can go. The same goes for GXt_int3, which the sobre-generation routines use the same way. I still need to check every other handler in the class that uses these members, such as the session filter restore, GenerarCFE and GenerarSobre, and convert them too before I delete any declaration. Otherwise the build breaks.

A test should check that with a LOGS prefix of "C:\logs\" and id 1234, the name is still "C:\logs\fact1234.pdf". It should also check that the print link keeps its order: company, date, id, PDF name, hash. Finally, it should check that both remote calls get the invoice date with its time part cleared, and that the upgrade call runs only when the existence check sets AV44Existe.